When a new workspace is created with a name that is already taken, the suffix keeps piling up on each retry: "Plan" becomes "Plan1", then "Plan12", then "Plan123". Duplicate names should instead get the first free number: "Plan1", "Plan2", "Plan3".

In the workspace constructor, after ConstructorGuts, the code checks parent.Workspaces.IndexOfWorkspaceName(name). If the name is taken, it loops with an index starting at 1 and does name += index.ToString() on each pass. Because it appends to the already-modified name, every failed attempt makes the candidate longer. The comment above the block even describes this growing behaviour. I fix it by saving the original name once as baseName before the loop and building each candidate as baseName plus the index. The loop stays otherwise intact, stopping when IndexOfWorkspaceName returns -1. I also rewrite the comment to describe the counting-up behaviour.

For edge cases, a base name that already ends in a digit, such as "Plan1", still gets a number appended, giving "Plan11" and so on. This is expected, but a test could confirm it. Tests should pin down the naming: an unused name stays unchanged, one clash gives "Plan1", and when "Plan" and "Plan1" are both taken the result is "Plan2", not "Plan12". Other callers or tests that expect the old concatenated names probably need a look.